The Fertilizing data access and service files in Lanlavik.PV.Core pull in many namespaces they no longer use. This clutters the headers, adds IDE and analyzer warnings, and hides real dependencies between modules. The wanted outcome is that each file imports only the namespaces it actually needs, with behaviour unchanged.

This file in Lanlavik.PV.Core.Fertilizing imports a long list of namespaces. Besides the ones it needs, it takes in CommonTools, the List sub-namespaces (AnalysisTest, Car, Culture, Land, Parameter, Remains, Soil), and two Core namespaces, Tools and DalTool. I think these are left over from code that has since moved or been deleted. I am keeping Data, Common, BusinessFilter, DalTools, Fertilizing, List, List.Unit, Sync, Progiciel.Data and the System imports, because the code still appears to use them. The same clean-up applies to the sibling Fertilizing, Mobility and Supply files, so I am doing them all in one sweep and not one file at a time.

The risk is that a using can look unused but still supply an extension method or resolve an ambiguous type name. Removing it would then break the build or quietly bind a call to a different overload. For that reason I keep every alias and static using, and I remove only what the compiler's unused-directive analysis flags. The test is simple. The solution must build with no new errors or warnings, and the existing Fertilizing tests must pass unchanged, which shows that no symbol now resolves differently.